A date stored with the savegame's SetDateTime does not come back through GetDateTime after saving and reloading, because the key-existence check looks in the wrong place. Dates need to survive a save/load round trip exactly, milliseconds included, through both GetDateTime overloads.

Today GetDateTime checks only the _y key through HasKey before it reads the parts. HasKey asks PlayerPrefs.HasKey. SetDateTime, however, writes into the savegame's local item list, not into PlayerPrefs. So the check probably reports the key as missing even when the value was just written. The doc comment on GetDateTime already describes this mismatch. I want HasKey to look in the same place SetDateTime writes, using Globals.TheSavegame.GetSavegameItem(key, false). Making SetDateTime write straight to PlayerPrefs instead would go around the savegame items. The existing test also asserts that a key name like "Language" never appears in the persisted file, so keys should not show up there by name. HasKeyiCloud still needs a look to see if it has the same mismatch.

One catch is that HasKey reads the global Globals.TheSavegame, not the instance that owns the save. In the test, I set it to the written savegame before SetDateTime, and to the read savegame before GetDateTime. The test should store a date with non-zero milliseconds (250) and a late hour. It should then assert equality after reload through both the one-argument overload and the overload that takes a default such as DateTime.MinValue.